The multiplayer leaderboard never loads. When a player picks an event, the leaderboard screen stays empty, because the service's leaderboard request does nothing and never answers. Submitting a new victory-point score also does nothing and never reports back, so the player's standing never changes. The service should fetch the event's top 10 and the player's own neighbourhood from the backend, and it should post new scores there. Both calls should always report success or failure so the screens can react.

Right now GetEventLeaderboard and SetNewScore in MultiplayerService have empty bodies, and their doc comment admits they never call onComplete. Any caller waiting on them, such as the event controller that turns a leaderboard answer into OnLeaderboardReceived, simply hangs. I want both to go through the same SendSecureRequestWithTokenValidation path and kThriftHeaders that the rest of this service probably uses, so token refresh and the Thrift content type behave the same way everywhere. Both calls use one resource, {EndpointUrl}/leaderboard/{eventId}/{userId}. A GET returns a Thrift-encoded Leaderboard, which I decode with ThriftSerializer.Decode. A POST sends a PlayerRanking that carries only Id and VictoryPoints, encoded as Binary. The server should fill in name and rank itself rather than trust the client to send them.

The key edge case is failure. onComplete must still fire every time, with Failure and a null leaderboard, because the controller only raises OnLeaderboardReceived on Success. That way a missing or unknown event leaves the views showing what they had before. The doc comments should say this. The service also needs to be registered in RegisterServices so ServiceLocator can find it. Tests should check two things. An active event's leaderboard arrives with the top 10 in rank order and includes the player's own entry. An unknown event raises no leaderboard event, while the matches request still completes. SetNewScore should also report Success and update the victory points on the player's entry on the server.